The production quality-inspection form still gets its default batch number and last bin location from the older shared helper class, while the rest of the add-in's forms are moving to the common shared-functions module. Keeping two copies of these helpers means their behaviour can drift, and the old class cannot be retired while this form depends on it. This form should use the common helpers instead, and every detail line should still get the same batch number and bin location it gets today. That covers both ways of picking rows and the automatically added by-product lines.

Today this form fills the detail data source in three places. The first is the main branch for rows picked from the SS grid. The second is the alternate branch where rows come straight from production. The third is the loop over the `DrSS` rows, which appends by-product lines marked with `U_IsByPro` = "Y". In each place `U_BatchNo` comes from `SubPublicClass.Get_BathByItemCode(itemCode, "", "")` and `U_Location` comes from `SubPublicClass.Get_LastBinLocation(warehouse, itemCode, "")`. The item code and warehouse are read from the grid's "物料编码" and "仓库编号" columns, or from the same-named columns of the `DataRow`, and they are trimmed first.

The need is consolidation. The common module, `PublicClass.PublicFun`, groups the add-in's shared functions: data queries, form creation, permissions, master-data lookups. Its header says the SQL newly written there uses `?` parameters. Other forms are being repointed at it in the same pass. The purchase-side inspection form does this for both helpers, another form does it for the batch lookup, and `SJ_BCPS` does it for `Item_IsManBtchNum`. If this form stays on `SubPublicClass`, the old class keeps a live caller, and two implementations of the same lookups run side by side.

The approach is to change only the qualifier at each call site. I keep the argument lists and the surrounding `Trim`/`GetValue` expressions exactly as they are. I could add a local import or a short alias so the long lines get shorter, or factor the repeated `GridSS.GetDataTableRowIndex(SelectedRowsSS.Item(...))` into a variable. Either would mix a refactor into what should be a mechanical move, and it would make the new calls look different from the other forms'. Writing the fully qualified `PublicClass.PublicFun.` name matches how the sibling files are being changed. The two helper names, misspelling of "Batch" included, stay as they are, because other forms call them by those names.

The point I need to confirm is that the module's `Get_BathByItemCode` and `Get_LastBinLocation` accept the same three arguments in the same order, and return strings in the same form. The empty-string arguments matter most. The batch lookup gets two empty trailing arguments, and the location lookup gets an empty third argument, which is probably the optional database or filter slot. Those empty values have to mean the same thing in the new module, likely "current company", given how `DBName` treats a blank name. I also need to check what each helper returns when nothing is found. `SetValue` expects a string, so a Nothing or DBNull result could break where the old version returned "".

I need to change all six calls in this form: the batch and location calls in each of the two selected-row branches, and both calls in the by-product loop. Missing the by-product loop is the easy mistake, because its calls sit on `DrSS(i)` rather than the grid. After that, the rest of the project still needs a search for any remaining `SubPublicClass.` references before anyone deletes that class.

A test should pin down that, for the same selection, each detail line gets the same `U_BatchNo` and `U_Location` values as before. The test should cover both grid branches and the by-product lines. It should use a batch-managed item, an item with no prior bin location, and a warehouse/item pair with an existing last bin. It should also confirm that an item code with surrounding spaces still resolves after trimming, and that a missing lookup leaves the field empty without raising an error.